When a user sets a capital (大写) sub-format on a cell, for example 中文大写 under 数字 or 英文大写(样式2) under 货币, and then saves and reopens the bill, the choice is lost. The format bar no longer shows it. The capital sub-format should be stored with the sheet and come back on reopen, the way digits and minus style already do.

SetCellCapitalType writes the value only into our in-memory format record, fmt(col, row).Capital. It never reaches the Cell control, so nothing saves it with the sheet. On load, readFormats rebuilds each record from what the Cell control carries: GetCellDigital for digits and GetCellMinus for the minus style. Capital is never read back, so after reopening it falls to whatever default the record has. A parallel side store in the file would be more work and could drift from the control. I prefer to mirror the value into the control's own number-type slot, SetCellNumType, at sheet 0. Then readFormats can restore it with GetCellNumType, cast to CapitalType, next to the digit and minus reads.

This works only if the CapitalType values line up with the integers the control uses for number types. I still need to check that mapping. Cells that readFormats skips (the continue branch) stay as they are. The update to the doc comment on readFormats should note that capital is now part of the rebuild. The test should set 中文大写 on one cell and 英文大写(样式2) under 货币 on another, reopen the bill, and check that the format bar shows both sub-formats.